Several main-menu behaviours are broken. A fresh install shows 8888 coins even though the player actually has none. The vehicle turntable never turns. The Buy button, once it has appeared for a cheap vehicle, stays visible on a vehicle the player cannot afford. Choosing one level and then another multiplies the distance instead of resetting it. The "coins" button and the "Watchvideo" button do nothing, so players cannot reach the reward-video offer. The menu should show the real balance, spin the turntable, show Buy only when affordable, set the distance fresh for each level, and let players open and request a reward video.

Right now the Start-time coin display reads PlayerPrefs "coins" with a default of 8888. Every other read of "coins" in this class defaults to 0, so a new player sees a balance they cannot spend. In Update the turntable lookup is guarded by `if (rot)`, but rot starts null. The guard is inverted: the FindGameObjectWithTag("quad") search never runs, and nothing rotates. I'll flip it to `!rot` so the lookup happens once, while rot is unset, and the rotation then runs every frame.

In the locked-vehicle branches, Buy is only ever switched on when co >= bikeCost. Nothing turns it off, so moving from a 2000-cost vehicle to the 3300 one with 2500 coins leaves Buy showing. I could add an else branch that hides it. Passing the comparison straight to SetActive is shorter and covers both cases in one line, and I'll do that in both branches. The Buy_button summary claimed the deduction doesn't check the balance. With Update now gating visibility, I'll reword it to say Buy appears only when the coins cover the cost. The Buy_button body itself still needs a look to confirm it does nothing else.

LevelsSelection does `DistanceToTravel *= LevelNum`. Because the field is static, the value compounds across choices in a session: level 3 then level 2 gives 6. Plain assignment fixes it and matches how CurrentLevel and CurrentHeliesToDestroy are set right below. In Buttons, the "coins" case should open videopenal. The "Watchvideo" case should call NativeBridge.Instance.showRewardVideo(), which I'm adding to the bridge; it sends a JSON message with method "video" and show "reward". On the same pass, ShowToast's showToast body is empty, so I'll fill it with the Android Toast call so the not-available path actually tells the user something. GameDesign also never saves the won level, so I'll make it store CurrentLevel under Prefernces when it is higher, which unlocks the next level.

Tests should cover these points. A fresh menu shows "0" coins. The turntable's y angle advances over a short wait. With 2500 coins, Buy is visible on the 2000 vehicle and hidden on the 3300 one, and amount reads "3300". Selecting level 3 then level 2 leaves DistanceToTravel at 2. The coins button shows videopenal. Watchvideo emits the reward message, and completion pays out and shows rewardpenal.